Three parts of embedded SQL behave wrongly, and the tests do not catch them. A searched UPDATE or DELETE that matches no row should set SQLCODE 100 with SQLSTATE 02000, as COBOL programs expect, but it does not. A statement that succeeds with only a notice, such as DROP TABLE IF EXISTS on a missing table, should not give a negative SQLCODE. CALL of a procedure cannot be tested at all today. It should return OUT values and should fail cleanly with 42883 for an unknown name or a wrong host-variable count. Add tests that lock all of this in.

The test helper `Sql` wraps `SQLControl.JMP9SQLI` and always passes null in the procedure-name slot. Because of that, no test can reach the CALL path. I am adding an optional `SqlString procedure` parameter and forwarding it in place of that null. Existing callers stay the same because the argument defaults to null, and new tests can name it explicitly as `procedure:`.

The first gap is SQLCODE 100 for searched UPDATE and DELETE. The summary of `yexecdir` already says a statement that touches no row reports SQLCODE 100. The runtime needs to be checked for that, probably through `SQLRowCount` after execution, and limited to UPDATE and DELETE by looking at the leading verb. An INSERT or DDL statement reporting no rows should not turn into SQLCODE 100. The `SQLRowCount` import currently takes an `int*`. The row count is a pointer-sized value, so it should become `IntPtr*`, otherwise the count is read wrong on 64-bit. The test inserts id 1 and commits. It then runs the UPDATE and the DELETE with a COMP-5 host variable holding 9 and expects state 02000 and code 100 for both. It then deletes id 1 and expects code 0, commits, and checks through psql that the table is empty. That final step shows the real delete still happened and that the 100 check does not fire when rows change.

The second gap is the sign of SQLCODE on success with information. In the code mapping, a negative ODBC return flips a non-negative code to negative, but nothing covers a positive return paired with a negative native code. The fix I have in mind makes the code positive when `zaodbcrtn > 0` and the code is negative. `DROP TABLE IF EXISTS` on a table that never existed gives only a notice from PostgreSQL, so it makes a good probe. I assert that `Immediate` returns 0, that the state is 00000, and that `Code >= 0`, with the message text in the failure output to make diagnosis easier.

The third gap is CALL. `ycallpro` takes parameter kinds from `SQLProcedureColumnsW` and currently builds one marker per catalog parameter. I want one marker per host variable instead, so that a mismatch in count reaches the driver and becomes an error rather than being hidden. `ybindprm` then has to bind any host variables beyond the catalog list as input-output. The test creates `pelvitia_twice(n INTEGER, OUT m INTEGER)` as a SQL function, binds two COMP-5 items with In(1) and Out(2), puts 21 in N, and expects 42 back in M.

For the failure side I loop over three cases: a name that does not exist, the name in upper case, and one host variable too many. The upper-case name is not found in the catalog because the function was created unquoted and is stored in lower case. Each case should return -1 with state 42883 and a negative code. I am assuming the driver reports 42883 for the extra-argument case too, since PostgreSQL resolves functions by signature. If it reports something else, that assertion needs revisiting, but a single state for all three is the intended contract.

While editing the file I am also fixing the stray indentation on the `In` helper and on two `[Fact]` attributes. I am adding a blank line between members there as well. None of this changes behaviour.